In the example setup, the spawned player master is probably not treated as player-controlled, because its controller only exists after the master has initialised. The player master should be fully wired as a player from the start. Error and exception logs should also stop being echoed to standard error.

Right now the loader builds the player by creating a "PlayerMaster" object with CharacterMaster, and only afterwards attaches PlayerCharacterMasterController. On an active object, CharacterMaster's initialisation probably runs as soon as it is attached, so anything it looks up or caches about a player controller at that point finds nothing. I'll create the object with both component types in one constructor call, listing PlayerCharacterMasterController before CharacterMaster, and then fetch the master with GetComponent. I prefer this to moving the existing AddComponent calls around, because one call states the required order plainly. The teamIndex, bodyPrefab and SpawnBody steps that follow stay as they are.

I'm also dropping the Application.logMessageReceived handler that copies Error and Exception messages to System.Console.Error. It is a bootstrap side effect this example doesn't need, and where errors end up instead still needs a check. A test should confirm that the spawned master has its player controller from the first frame and that the body spawns as before.